The interlude scenes (the vendor shop between levels) build their own object pool and player, and these are thinner than the ones the levels use. Most pooled prefabs are blanks there. The player archetype is a hand-made copy that can drift from the level version. Player shots also collide with the shop's trigger zones, such as the vendor items and the exit, which the levels avoid. I want the interlude player, pool and physics layer rules to match the levels exactly. Then the shop behaves like the rest of the game, and tests of shooting and buying there mean something.

Today the interlude setup calls two private builders of its own, Pool() and Player(). Pool() creates an ObjectPool from a fixed list of names. Only the first three, Shot, FlamethrowerShot and LaserShot, get a sprite, a particle system, a gravity-free Rigidbody2D, a trigger BoxCollider2D and a PlayerProjectile. The rest are empty GameObjects turned into prefabs. Player() builds the body, shield, foot puff, head and arm and wires the three shots into PlayerArm. Its own comment says it exists only because the builder in Levels is private. So there are two versions of the archetype, and the interlude one never gets what the level one has, such as the points display prefab.

The level side now has one entry point, Levels.PlayerAndPool(global, jetpack). It builds the pool, the points display and the archetype together, and it is internal. I call it with false for the jetpack flag, because no interlude is a jetpack level. Its result goes straight into g.playerArchetypeGameObject. Both local builders then go away, so there is only one definition to maintain. Keeping a private copy and patching it to match would be the obvious alternative, but that is the duplication that caused the drift. The shared builder probably also handles setup the old copy skipped, such as the global's ground-hit prefab. I should confirm that the Global fields Global.Start reads are filled either way.

The second gap is physics. The levels apply a layer collision matrix, where shots fly on a Projectiles layer that ignores other shots, Pickups, and trigger zones that only watch for the player. Those zones are moved to Ignore Raycast. The zone list in Levels names VendorItem and FadeToLevel, and both exist only in the interlude. Without that pass, a player shot in the shop overlaps the vendor item triggers and the exit trigger. I call Levels.PhysicsSettings() here as well.

Order matters. PhysicsSettings walks Engine.AllObjects() and relabels every object that has a Projectile, or has a trigger Collider2D together with one of the zone components. So it must run after the vendor items, their VendorItem components and the FadeToLevel exit exist. I put it at the very end of the interlude builder, after the exit trigger. The level builder does the same, after each level's own objects. IgnoreLayerCollision is a global engine setting, so calling it again per scene just sets the same pairs again. The pooled shot prefabs carry PlayerProjectile, so they should be relabelled too, and their clones should inherit the layer. The layer names Projectiles, Pickups and Ignore Raycast must resolve in the test engine's layer table, or NameToLayer gives a bad index. That needs a check.

Other things need a look. The interlude file may no longer need its System import once Array.ConvertAll is gone. GameOver and any other scene in this file that used Pool() or Player() now has to go through the shared builder, or it will fail to compile. The Bosses code now reads the player transform from the archetype, which is unaffected here.

A test should load an interlude and check three things. First, the player archetype has the same parts as in a level, including PlayerArm's projectiles and the points display prefab. Second, the pool holds the real prefabs rather than blanks. Third, the VendorItem and exit triggers sit on Ignore Raycast, and a pooled Shot sits on Projectiles. A behavioural check is also worth having. A shot fired across a vendor item should fly on without hitting it, while walking onto the item still reaches the vendor as before.